Generating the RDL from a report template fails when the template has no header or no footer section. A freshly created ReportData has neither, and the test template has a header but no footer. The header height can also come out negative when the header labels end above the top page margin. Table cells are written with the font name "Areal", which is a typo for Arial. A template with any combination of header and footer should produce valid RDL. A missing section or label list should count as empty, heights should never be negative, and cells should use Arial.

Right now the RDL writer goes straight to `_report_data.Header.Labels` when it builds the page header. For the footer it goes to `_report_data.Footer.Labels` twice: once to work out `footer_height`, and again to write the text boxes. Header and Footer are optional on ReportData, and a new instance has neither. The new round-trip test saves a template with only a header and expects `rd.Footer` to be null after loading. So generating RDL from that template hits a null reference in the footer loop. A section whose Labels list is null would fail the same way.

I want one small helper that turns "no section" or "no label list" into an empty list. I'll call it for all three loops. I could put a null check around each block instead, but each block also computes and writes values after its loop. An empty enumeration keeps that code running the same way as for a section with no labels, so I don't have to think about structure in two states. The helper returns the section's own list when it has one, so nothing is copied in the normal case. It goes in as a private static method taking a DesignData. That type probably needs `System.Collections.Generic` imported for `List<LevelMapLabel>`.

The empty case then exposes the header height. `max_y` starts at 0, and with no labels the height written is `max_y - PageMargins.Top`, which is negative for any real top margin. Labels sitting above the margin give the same result. I'll clamp it with `Math.Max(0, …)` before passing it to PixToCMStr. The footer needs no clamp: `footer_height` starts at 0 and only ever grows, so an empty footer gives zero. While I'm in this file, I'll fix the font name passed to AddTextBox for table cells from "Areal" to "Arial". Renderers probably fall back silently on an unknown family, so the typo has gone unnoticed.

Tests should cover three things. First, RDL built from a template with a header but no footer, and from a bare ReportData with neither, parses as XML. Second, the page header Height is never negative. Third, table cell text boxes name Arial. The tests already load the output into an XmlDocument with the 2005/01 reportdefinition namespace, so XPath checks on Height and FontFamily fit that setup.